Two front-office tests both open the OTA commission edit form from the register, set the rate to 10, recalculate, and read the commission amount. They each repeat the same block of form-driving code. The block should live in one place, so that both tests state only their setup and the amount they expect. That keeps them in step if the way the form is driven ever changes. Neither test should change what it checks.

Right now OTACommissionIsWorkedOutOnTheAgreedRent and the later luxury-tax test each have their own copy of the same steps. Each declares a local Amount string, calls FromRegister(Of Frm_ResOTACommnEdit) with R.TSM_OTACommisionEdit, sets TBCommRate.Text to "10", clicks Button4, and captures TBCommAmt.Text. After that each asserts that Harness.Messages is empty and compares Amount with "150" and "135" respectively. The duplication is the only problem. If the rate, the recalculation button or the field read ever changes, both copies have to be edited together.

I plan to pull the block into a private function that returns the commission amount as a string, with a short comment on what it represents. A shared setup or a parameterised theory would not fit, because the second test first enters a luxury tax table through Frm_LT and shifts the stay dates, so its preconditions differ. A plain helper called after each test's own setup keeps that order intact. One detail changes: the amount assertion now comes before the empty-messages assertion in both tests. A failure in either still fails the test; only which failure gets reported first differs. The expected values stay at "150" and "135", and nothing outside this test class needs to change. The tests should still pin down the worked-out commission on the agreed rent and confirm that no messages were raised.